The thumbnail-refresh, selection, save-list and scroll-building code in this menu script is hard to follow. Locals are named p, x, xN, mat, goM and i. One GameObject local is even called Pattern, the same name as the Pattern type used a few lines earlier. Sprites are allocated and then overwritten at once, and Instantiate results carry casts that add nothing. I want the code to read clearly, with names that say what each thing is and without the dead allocations and casts. Nothing the user sees should change: thumbnails, IDs, highlights and list items should stay exactly as they are today.

RefreshPictursOnThumbs builds a throwaway Pattern called p. It fills it from the current accessory's material, or failing that from the selected dress part's material, then loads its textures. It then pushes colours, sprites and ID labels onto the buttons under ButtonsHolder. In the middle it declares a GameObject named Pattern for the pattern button. That is the same identifier as the type used by `new Pattern()` at the top of the method, so a reader has to stop and work out which meaning applies where. It also declares `Sprite x = new Sprite()` and `Sprite xN = new Sprite()`, and both are replaced by Sprite.Create on the next statement. Those allocations serve no purpose, and the extra sprite objects are never used.

The cause is plain naming debt rather than a logic bug. My plan is to rename the locals after their role: shownPattern for the preview pattern, patternButton for the button, and patternSprite and detailSprite for the created sprites, each declared at the point where Sprite.Create assigns it. In SelectMaterialPartToChange, mat is really the ButtonsHolder GameObject, so I will call it buttonsHolder. The save-list loop variable i becomes saveItem. goM in the scroll open/close code becomes scrollMenu. I am leaving the other short names alone, such as m, mN, tN, and s and btn in the scroll-building switch. They are local enough to read, and renaming everything would only add noise.

The `as GameObject` casts around Instantiate are the other cleanup. When the original is statically typed as GameObject, the generic Instantiate overloads already return GameObject, so both casts do nothing. Removing them only compiles if scrollItem and loadButtonEmpty are actually declared as GameObject. I still need to look at their field declarations. If either turns out to be an Object, the compiler will say so, and I would keep a cast there instead of changing the field. The switch over belts, bottoms, tops, sleeves, ribbons, rhinestones, colours, patterns and detail maps gets the same treatment in every branch. The arguments stay as they are: the parent stays scrollItem.transform.parent and worldPositionStays stays true, so clones keep the template's world position.

I want to keep every behaviour exactly as it is, including the odd parts the comments already describe. The numOfColors branches only toggle Color2 and Color3 for counts 1, 2 and 3 and leave other counts alone. Labels for hidden colour buttons keep their old IDs. The pattern sprite is cropped to a square of side channelMapPreview.height from the bottom-left corner. The detail material always gets a repeat of 1f. The shared SriteTilePattern material is written only when HAS_TILLING is false. Accessory editing still takes priority over dress editing in both holder lookups. None of the conditions, comparisons or Find paths change, only the names that refer to them.

Other files in the same area have the same naming problems, so I am cleaning them in the same pass. In the item-click code, p becomes editedPattern, and in the setup code an unused holder lookup goes away. In the back-navigation code, currentMenu becomes currentMenuName and tmpForScroll becomes leftMenuName. In OpenTileHolder, canvas becomes editMaterialMenu, because it is the edit-material menu and not the canvas. Comments that mention a renamed local need to be updated with it.

A test for this should pin down that nothing changes. For each colour count, check which colour buttons are active and what colours and ID texts they show. Check that the pattern and detail buttons receive sprites of the expected square size, and that the detail image gets the SriteTileDetail material with a repeat of 1. Check that the highlight goes to the right button for each partToRefresh value. Check that save buttons are named "Button_" plus indexName with a local scale of 1. Check that each scroll category produces one active clone per list entry.